In the built GamePlay scene, the jetpack's fly-up and fly-down buttons do nothing when pressed. Flight only works if code calls the player controller directly. The ad SDK object exists only in the Menu and AdTest scenes, so loading MainSelection, GunSelection or GamePlay on its own has no ads: the gun shop's "next" ad and the pause ad depend on having come through the menu first. The helicopter's camera target also sits off the craft's axis. Holding a fly button should move the player until release, every scene should have its ads, and the heli camera should sit centred.

Right now the scene table registers MainSelection, GunSelection and GamePlay as plain parameterless builders, and only Menu and AdTest receive adServerUrl and call AdObjects. AdObjects builds the ObveRiaListener object with ObveRia, ObveRiaListener and NetworkLayer, and its placements are 0 for AdTest, 1 for the gun shop's next button and 2 for pause. Two of those three placements belong to scenes that never build the object. A session that starts at Menu gets the ads because the SDK object keeps itself across loads. A scene loaded directly, which is how tests and the scene builder work, has none. The gun shop test hides this by loading Menu before GunSelection.

So I will pass the url through to all three builders and have each call AdObjects(url). In GunSelection and GamePlay the call goes after DataHolder. In GamePlay the IntroAnimation object stays first, because its Start has to switch the gameplay objects off before theirs run. I also need to update the AdObjects comment to say the object is in every scene. One thing still needs a look: when a player arrives from Menu, the kept instance and the newly built one coexist for a moment. I expect the SDK's singleton setup to discard the extra, but I should confirm that a second ObveRia does not replace the live instance's state or send duplicate requests. After this, GunShopAdShown should not need the Menu load.

For flight, PlayerController already exposes upFlyTrue and downFlyTrue taking a bool. The buttons are hold-style, though, and Btn only wires a click, which fires once on release. A click cannot express "move while held". So I will add a small Press extension that attaches an EventTrigger with a PointerDown entry calling the down action and a PointerUp entry calling the up action. I wire BtnFlyUp and BtnFlyDown to the controller on players.transform.GetChild(0), the player the game starts with. Using EventTrigger keeps this in the UI event system rather than routing through CrossPlatformInput virtual buttons. The controller takes direct method calls, not axis or button names, so virtual buttons would need changes inside PlayerController. The console's hold and release commands already need to prefer an EventTrigger when the object has one, so scripted play reaches the same path.

The edge case that matters for flight is release. Movement must stop when the pointer lifts, not just slow down, and the down button has to be able to start the descent on its own. A test should press BtnFlyUp, run 0.5 s, release, and check the height rose by more than 0.5. It should then run another 0.5 s and assert the height has not moved. Finally it should hold BtnFlyDown until the player lands and check the jetpack, the fly button and the flying flag are all off. That last check exercises the flow from the real buttons rather than from direct calls on the controller.

The helicopter's HeliCamTarget is child 0 of HeliTrigger at local (0, 3, -10). That offset of 10 along the local z axis puts the camera target off to one side of the body instead of above it, whatever the helicopter's yaw. Moving it to (0, 3, 0) puts it on the craft's vertical axis, so turning by HeliCopterRotator does not swing the camera around. A test can assert that after boarding and 1.6 s of lift, the target's world position is the helicopter's position plus 3 in height.

For ads, a test should load GamePlay with the platform set to Android. It should check that a pause click during the intro is refused and that the pause click after the instruction panel pauses the game. It should also check that placement 2's interstitial is no longer marked as first, which proves the pause ad path ran without going through Menu.